tileCounterKillEventArgs and its nested OriginalMethodDelegate are the odd ones out among the WorldGen hook classes. Every orig_/hook_ delegate pair for them has to be declared in this one file next to the events, because neither class is partial. Other args types such as tileCounterNextEventArgs are partial, so their delegate shapes can live apart from the event wiring. I want this args type to follow the same layout. Then its delegate declarations can be kept alongside the others, and the file holds only the events. Existing handlers must still bind to the same hook types without any change.

Right now tileCounterKillEventArgs is declared as a plain static class, and so is OriginalMethodDelegate inside it. Because of that, this file carries everything for the type. It holds the orig_ctor and hook_ctor pair for the delegate's constructor, taking self, object @object and nint method. It holds pairs for Invoke (self only), BeginInvoke (self, AsyncCallback callback, object @object) and EndInvoke (self, IAsyncResult result). It also holds the outer orig_ctor and hook_ctor for the args type's parameterless constructor. The event properties ctor, Invoke, BeginInvoke and EndInvoke are typed with those hook_ delegates, and so is the outer ctor event. The summary above the class even says outright that, unlike tileCounterNextEventArgs, the class is not partial, so every hook has to sit here.

The fix I'm going for is to mark both tileCounterKillEventArgs and OriginalMethodDelegate as partial and take the delegate declarations out of this file. The file then holds only the events. The related files are being reshaped the same way: several WorldGen args classes now have partial declarations, and delegate blocks are being moved out of their old places. Keeping this one type as the exception would leave it as the only place where delegate shapes and event wiring are fused.

Another option would be to leave the class non-partial and just accept the inconsistency. But that blocks any tooling or layout that gathers delegate declarations into separate files, and it keeps this file as a special case that people have to remember. Making only the outer class partial and leaving OriginalMethodDelegate closed would not be enough either. Four of the five pairs live in the nested class, so it needs the modifier too.

The hard requirement is that the delegates still exist, with the same names and signatures, in another part of the same partial classes. Every event here still names tileCounterKillEventArgs.OriginalMethodDelegate.hook_ctor, hook_Invoke, hook_BeginInvoke, hook_EndInvoke and the outer hook_ctor. If those types aren't declared somewhere, this file stops compiling. If they end up declared both here and elsewhere, the compiler reports duplicate members. The other part has to reproduce the same nesting, partial WorldGen then partial tileCounterKillEventArgs then partial OriginalMethodDelegate, in the same namespace. It also has to reference the hooked types with global::HookEvents so the names don't bind to the hook namespace. The signatures have to match exactly, including the nint method parameter and @object. The EditorBrowsable(Never) attribute should carry over so the shapes stay hidden from completion. I'll also check that tileCounterNextEventArgs and its siblings don't end up with a second copy of anything.

The class summary that says this type is not partial will be wrong once the modifiers change. It still needs a look, because as it stands it would mislead the next reader. The comments that described each delegate pair go away from this file along with the declarations. Whether their content survives depends on where the delegates land, and that should probably be checked when placing them.

For verification, the main check is that the project builds with no duplicate-type or missing-type errors. Beyond that, a test should use reflection to pin down that tileCounterKillEventArgs.OriginalMethodDelegate still exposes orig_/hook_ pairs for ctor, Invoke, BeginInvoke and EndInvoke, and that the outer class still exposes orig_ctor and hook_ctor. Each hook_ should take its matching orig_ as the first parameter, with the remaining parameters identical. Attaching and detaching a handler on each event should still work, so existing consumers see no difference.